The partial-class files of the authorisation pages under Bravatec.Xamarin.Shell carry long piles of unused using directives. These name plugins and libraries the code in each file never touches. The result is noise and a file-level dependency picture that misleads. The goal is to trim each file to the imports it actually uses, while keeping the file compiling and behaving exactly as before.

The using block in this file pulls in SlideOverKit, System.IO, Newtonsoft.Json, the DownloadManager, SimpleAudioPlayer, Permissions and FilePicker namespaces, and Bravatec.Core. As far as I can tell none of these is referenced by the code in this part of the class. I plan to keep Xamarin.Forms, Bravatec.Xamarin.Forms, and the three aliases: PclStorage, MediaPlugin and CrossSAP. The aliases are named handles, and the rest of the file probably uses them, so dropping them is riskier than the raw namespaces. I'll delete the directive lines and only keep the blank lines that were between them, so the rest of the file moves up.

Because this is a partial class, each file must resolve its own types. Fields shared across the parts are declared in the sibling part. That part now gets an explicit Resources alias and declarations for Entry, e_Edit and the related controls, so the type references stay compiling. Sibling files are being cleaned the same way. The API call sites there need a look against the current CallApiAsync parameter names. The real check is that the whole project builds with no new unresolved-type errors and that runtime behaviour is unchanged.